When a format argument is an array, resolving a keyword resolver provider aborts with an ArgumentException as soon as one element is unsupported. Unsupported elements should be skipped so that a later element that does have a provider can still be used.

When objInstance is an object array, the code casts it to object[] and walks each element. For every element it calls FormatKeywordResolverProviderUtility.GetFormatKeywordResolverProvider and returns the first non-null result. That utility probably throws ArgumentException for items it cannot handle. Today nothing catches that exception inside the loop, so one unsupported element ends the whole search. Any element after it is never checked, even if it has a valid provider.

My fix is to wrap the per-item call in a try/catch for ArgumentException and continue to the next element on that exception. A null result keeps its current meaning and is still skipped by the existing check. I don't want to change the utility itself to return null instead of throwing, because other callers may rely on the exception for single values. I catch only ArgumentException, so other failures still surface. What happens when no element yields a provider is decided by the code after the loop, which I still need to look at. A test should build an array whose first element makes the utility throw and whose second has a provider, and check that the second element's provider is returned.